The check that decides whether the FR component bundle is already installed scans the 32-bit Uninstall registry area, but its locals are named with cryptic abbreviations such as rk, sk, s and rValue. That makes the loop hard to follow. In particular, it hides which variable holds a subkey name and which holds a value name, and a maintainer reading the BundleUpgradeCode comparison can easily mix them up. Please make this block read clearly without changing what it detects or how it behaves.

Today the method opens the Uninstall key under SOFTWARE\WOW6432Node\Microsoft\Windows\CurrentVersion from LocalMachine into rk. It walks its subkey names as s and opens each subkey by full path into sk. It then walks that subkey's value names as rValue. When a value is a MultiString named BundleUpgradeCode whose first entry is the {0A78C782-...} code, it sets isFrComponentInstalled. It closes sk per iteration and rk at the end, and any exception lands in the catch. The trouble is purely readability. rValue is a value name, not a value, and s and sk say nothing about their role.

I'll rename the locals to uninstallKey, subkeyName, subkey, valueNames and valueName. These names mirror the registry concepts the code touches, and I'll apply them consistently in the GetValueKind/GetValue call and both Close calls. I'm deliberately not restructuring anything in this pass. Opening subkeys through uninstallKey.OpenSubKey(subkeyName), using `using` blocks, or reading BundleUpgradeCode directly instead of looping all values would all be tempting. But each alters behaviour, for example when a key is missing, when a key can't be opened, or in how often values are read. That deserves its own review.

Since the logic is untouched, the existing edge cases stay as they are. One is a null key from OpenSubKey. Another is a non-closed key when an exception is thrown mid-loop. Both still fall into the catch. Because these are local variables, nothing else should need to change. A test, if one exists, should confirm the flag is still set for a subkey carrying the matching BundleUpgradeCode, and not set when it's absent or stored with a different kind.